Explanatory comments sit between the #line directives and the statements they point to in the compiled ExtensionB views. A diagnostic or breakpoint on foreach, Html.Partial or Write(Model.Name) is therefore reported against the wrong line of Index.cshtml or _Item.cshtml. The statements need to line up with their real source lines again, and the comments should keep their wording.

A #line directive tells the compiler that the next physical line is the given line of the named .cshtml file, and it counts every line after it from there. In Index, the two comment lines about an empty Items come right after #line 16, so the foreach is mapped two lines too far down rather than to line 16. The same happens after #line 18, where the comment about the "_Item" partial pushes Write(Html.Partial("_Item", item)) past line 18. In _Item, the two lines about HTML encoding sit under #line 4 and push Write(Model.Name) down as well.

The fix is to move each comment above its #line directive, into the part of the file that has no mapping. I prefer this to changing the line numbers in the directives, which would hide the offset and break again whenever a comment changes. The comment text stays as it is. A test should check that the foreach maps to line 16, the partial call to line 18, and Write(Model.Name) to line 4 of _Item.cshtml.